The native implementation factory is moving from the internal native interfaces namespace to the root Melnotro.Pcb.DataModel namespace. The testpoint violation wrappers, including TPUViolation_IllegalTented, still call it at its old location and will stop compiling. They need to reach the factory at its new home with no change in behaviour. Their long fully qualified type names should also become easier to read.

Today TPUViolation_IllegalTented spells out Melnotro.Pcb.DataModel.Internal.Native.Interfaces in four places. That prefix sits on the IBaseImplementation return type of CreateImplementation, on the factory call, and on the ITPUViolation_IllegalTentedImplementation type and cast behind the Implementation property. Once NativeImplementationFactory lives in Melnotro.Pcb.DataModel, the factory reference breaks. I'll point the call at the new namespace and keep it fully qualified, so it is explicit where the factory lives now. For BaseImplementation_intf and TestpointViolation_intf I'll drop the long prefix and use the short names. That only resolves if Internal.Native.Interfaces is imported for this file, probably through a using directive or a global using, which I still need to check. I also need to make sure no other type with those short names makes them ambiguous.

The behaviour stays the same. CreateImplementation still passes a zero IntPtr to ask for a new native object, still calls SetManagedWrapper(this) before returning, and Implementation still does a hard cast that throws on a mismatched type. The sibling wrappers need the same edit: TPSViolation_OffGrid, TPUViolation_IllegalTP, TPSViolation_IllegalTPSide, TPSViolation_IllegalObjSide, TPUViolation_MissingLeafTP and probably others. A test should check that the project builds. It should also check that an object made with CreateDefault gets an implementation from the factory at its new location, with the cast in Implementation succeeding.